When the Keygen web client cannot reach the server at all (connection refused, DNS failure, timeout), it does not throw the connection exception that callers already catch for gateway and availability faults. Network failures should surface as WebConnectionException so callers can handle them consistently.

The error-mapping switch in the web client looks at response.StatusCode. BadGateway, ServiceUnavailable and GatewayTimeout map to WebConnectionException, and 401/403 map to WebAuthException. When RestSharp never gets a response, because the connection is refused, DNS fails or the request times out, the status code is 0. That value matches none of the cases, so it falls through to whatever the default branch throws, and callers see the wrong type. The simplest fix is to add case 0 next to the gateway cases and to update the comment to say that a response with no status code counts as a connectivity fault. Checking response.ErrorException instead would also work, but it splits the decision away from the status-code switch that already carries this meaning.

The test needs a real refused connection, not a mock. I bind a TcpListener to a free loopback port, read the port, stop the listener, and point a Client at localhost on that port. Calling Text() should then throw exactly WebConnectionException. I compare the exact type rather than accepting a subclass, so the test pins the mapping down.